In BonusManager, three places fetch the GameUIManager instance into a local variable named in camelCase (gameUIManager). The rest of the class uses snake_case names, such as m_x2_money_and_xp_timer, m_prize_claw_manager_ref and get_fast_claw_timer. These three spots stand out and make the file harder to read. Rename them to match the class's snake_case style. The timer registration must behave exactly as it does now.

BonusManager fetches the GameUIManager instance in three places: when restoring the saved x2 money/XP timer from PlayerPrefs, when activating fast claw, and when activating x2 coins/XP. In each place it stores the instance in a local called gameUIManager. It checks that local for truthiness and, if set, calls addTimer with the matching getter and label ("x2 Coin/EXP" or "Fast Claw"). Most names around these spots use snake_case, including the member fields, the getter names, and the MessageManager.display_message_static call. The camelCase local is the odd one out among the class's own names.

I'll rename the local to game_ui_manager in all three blocks. The type, the GameUIManager.get_instance() call, the null/truthiness guard, the addTimer arguments, and the label strings stay identical. That keeps this a naming-only change. I considered pulling the three near-identical blocks into a shared helper. I'm not doing that, because the goal is consistent naming, not restructuring, and a helper would make the change harder to review. Each local is scoped to its own method, so the new name can't clash with a field or another local. Other methods in the file probably have similar camelCase locals, and I should check for them separately.

Behaviour doesn't change, so a test only needs to confirm that the code compiles and that each activation path still registers its timer with the same label. That covers restoring a positive saved timer and both activations, and it should also show that nothing is called when no GameUIManager instance exists.